When the server reports that the daily gold-spending event or the accumulated gold-spending event has no info, the client clears the saved award flags but then resets a different activity's display instead of the spending one. The spending event display should be reset in that case so it matches the cleared flags and players see correct state.

In the "noinfo" branches for the daily spending award, both costgolddailyawardfinishflag and costgolddailyawardgetflag are set to 0. The branch then calls PPTL.ShowInitBGS(-1, -1, -1) before updating BoonActivePanel's money range when panel type 2 is showing. The accumulated spending branch works the same way but calls PPTL.ShowInitBGA. Going by the names, BGS and BGA probably belong to a different pair of activities. So the spending event's own display is never reset, while another activity's state probably gets wiped by mistake. This looks like a copy-paste slip from a neighbouring handler.

The fix is to call the matching spending-event initializers, ShowInitCGD for the daily award and ShowInitCGA for the accumulated one. I keep the same (-1, -1, -1) arguments and leave the BoonActivePanel refresh untouched. I still need to confirm that both methods exist on PPTL with the same signature and that -1 means the same "no info" there. I should also check whether the BGS/BGA handlers call the CG variants the other way round. A test should push a noinfo response for each spending event and check two things: the spending display resets, and the other activity's display is left alone.